Requesting the details of the same VOD film a second time gives the wrong list of files. The series and their files from the first answer stay on the film and the second answer adds to them, so the film seems to have duplicate series. Asking again should give exactly the same details as the first time.

The online test goes over every VOD service. It asks for the details of "Long Road" once and checks that the files are "101" and "102". With a single request it cannot see that the parser keeps state between calls. In the RodinaTV provider the details parser adds to m_Film.Series but never empties it first. A second call on the same film therefore stacks a new set of series on top of the old one. The fix in the provider is to clear m_Film.Series at the start of parsing. I prefer that to building a new film object, because callers probably keep hold of m_Film. Genres may build up the same way. That still needs a look, but the final genre assertion will catch it.

In the test I put the request in a loop that runs twice. m_Details is reset to null inside the loop, not once per service, so that WaitFor really waits for the new answer and does not pass on the old one. Each pass asserts the same file IDs, in order, flattened across the series. After the loop, the single "Drama" genre check still runs against the second response.